The gateway wrapper code that runs calls through the resilience pipelines has naming problems. One lambda parameter is named `CancellationToken`, which reads like the framework type. The others are spelled `cancelationToken`. Several methods here and in related instruction and mediator classes also store a result in a throwaway variable only to return it on the next line. One variable named `jobName` actually holds trigger keys, and a comment has to apologise for it. This is a readability cleanup for whoever maintains the code next. Behaviour must stay exactly the same.

Every gateway helper in this class passes a lambda to `gatewayResiliencePipeline.ExecuteAsync` or `pluginResiliencePipeline.ExecuteAsync`. The lambda takes the pipeline's cancellation token and calls into `gatewayService`. The plugin authorization path names that parameter `CancellationToken`, which looks exactly like the type and is confusing to read. The HTTP POST, PATCH, PUT and DELETE helpers, the product-data fetch and the zip upload all spell it `cancelationToken` with one "l". None of this changes behaviour, but it is noise, and analyzers and spell checkers will keep flagging it. I want one consistent name, `cancellationToken`, everywhere.

In the plugin authorization method the result is assigned to `resultDto` and returned on the next line. I can return the awaited pipeline call directly. The edge case to check is the surrounding try/catch. The await stays inside the try, so anything the pipeline throws still reaches the existing catch as before. Returning from inside the try does not change that. I must not drop the `await` and return the task bare, because then a fault could escape the catch.

The same temp-and-return pattern appears elsewhere. The confirm-instructions handler stores the central service's bool in `xx`. The quartz instruction handler keeps a `result` only to return it. The mediator wrapper methods do the same for confirm instructions, plugin state and plugin cron. Two other mediator methods use `.Result` rather than await. I will keep each call exactly as it is, blocking or awaited, and only fold away the local. Changing how they wait is a different question from this cleanup. In the quartz handler I will rename `jobName` to `triggerKeys`, since it holds the output of `GetTriggerKeys`, and trim the comment that apologised for the old name. The explanation of how jobs are matched by trigger name stays.

The lambda bodies in this file still pass `Token` to the gateway service and do not use the pipeline's own parameter. I am keeping what gets passed unchanged so this stays a pure rename. Whether the pipeline token should flow through is a separate issue that deserves its own look. The helpers that check `result == null` afterwards keep their local, because they use it more than once.

Since nothing observable should change, the existing tests for these gateway helpers and handlers should pass untouched. If there is no coverage yet, the test worth having is one where the pipeline delegate throws in the plugin authorization path, asserting that the catch branch still runs.